In the network check start handler, the selected unit is held in a variable called `settingItem`, which reads as if it were a settings object. The condition check code has the same kind of misleading name. The name should say it is the selected row, so readers are not misled about what gets logged in and checked. Behaviour must stay exactly the same.

The start handler casts `lstEquipments.SelectedItem` to `NetworkStatusBindingSource` and stores it in `settingItem`. It does nothing if that is null. Otherwise it disables `btnStart`, calls `CheckStart` on every other unit, and then starts the selected one last. The logic is fine. The problem is that `settingItem` suggests configuration, while the value is just the currently selected row, and the comments already call it "the selected unit". I'll rename it to `selectedItem` at the declaration, the null check, the inequality comparison and the two `CheckStart` calls. I'll keep the cast, the ordering and the identity comparison exactly as they are.

In the condition check code, `selectedNext` in `SetConnectedEquipments` has the same issue, and `selectedEquipment` fits it better. A pure rename can't change behaviour, so no new test is needed. The existing behaviour still needs covering: with nothing selected, nothing starts; with a unit selected, the others are marked Checking before that unit's own check begins. I'll search for any remaining references to the old names so the build stays clean.